Crystal report paths are built by gluing GlbRutaAccesoReportes, Glb_Modulo and the report file name together with hard-coded backslashes. If the configured root already ends in a separator, the path gets doubled separators. Report paths should resolve cleanly however the root is configured.

Today every Reporte.Load call builds its path by plain string concatenation: the reports root, a literal backslash, the module folder, another backslash, then the .rpt name. In this file that happens for rptCotizacion.rpt and CFDI33_A.rpt. Some other forms do the same thing with + instead of &. If GlbRutaAccesoReportes is configured with a trailing separator, the result contains a doubled backslash. The code also assumes a backslash is always the right separator. IO.Path.Combine handles both cases. It skips adding a separator when the left part already ends with one, and it uses the platform's separator. I'll use its three-argument overload instead of writing a helper.

One edge case changes behaviour: if Glb_Modulo or the file name were ever rooted, Combine would discard the earlier parts. That probably never happens here, but it is worth a look. The same pattern appears across many forms, including those using NetVariables-qualified names, so they all need the same edit. A test should check that a root with and without a trailing backslash resolves to the same report file.